The edition filter mode names passed to GetDeviceTypesForArticle are confusing. "None" reads as "no editions" when the call really means "look across all editions", and "Use" does not say what it filters. Callers need names that say what they mean, with behaviour unchanged.

The ComfortPanelPro check gets every article of CurrentDevice from the solution graph. It asks ProductService.GetDeviceTypesForArticle for each article's Mlfb with EditionsFilterMode.None, then looks for the product type "ComfortPanelPro". The comment above it says this spans all editions. So the value means "do not restrict by edition", yet its name suggests the opposite. The NeedArticleCertificate caller passes EditionsFilterMode.Use, which probably means the normal, edition-restricted lookup, but the name does not say so. I want to rename the members to All and Normal, keep what each one does, and probably keep their numeric values. That last part matters if the enum is ever stored or sent anywhere, so I still need to check that.

I could keep the old names as obsolete aliases. A straight rename is cleaner, though, because the compiler then flags every call site I miss. Apart from the enum definition itself and these two callers, other uses probably exist and need the same update. I also need to check for anything that parses these names as strings. A test should confirm that the ComfortPanelPro check still returns true for an article that maps to ComfortPanelPro only in an edition other than the current one. Another should confirm that the certificate check still honours the edition filter.